The test browser helper leaks its internals. A test that needs the attributes of a single input, such as checking that the email box on the edit page shows the expected value and is disabled, has to copy the helper's input-matching regular expression and call its attribute parser itself. That only works because the attribute pattern is public. We want tests to ask the helper for a page's inputs directly, and the pattern to become private so that tests cannot depend on it. Separately, when a request fails, the error should name the full URL that was requested.

Today FormFields loops over the matches of "<input" plus AttributeList plus an optional slash and closing bracket. For each match it calls Attributes on the first group, then keeps fields that have a name, are not disabled and are not submit buttons. AttributeList is a public constant, and one test depends on that. To find the txtEmail input and check its value and its disabled attribute, the test builds the same regex from Browser.AttributeList, casts the matches and calls Browser.Attributes on each one. That code is a copy of the helper's parsing. If the pattern changed, the test would keep matching inputs the old way, or stop compiling.

I'll move the input matching into a public static Inputs(html) that yields one attribute dictionary per input. FormFields will loop over it instead of parsing inputs itself, so its filtering of named, enabled, non-submit inputs stays the same. I could leave AttributeList public and trust tests to use it properly. But the copied regex is exactly the thing I want gone, so I'll make AttributeList private. The textarea and select parsing in FormFields still needs it, and those are inside the class. Inputs returns the dictionaries lazily. Its callers loop over it or end with Single, so they only need the sequence. Disabled inputs and submit buttons have to come back from Inputs, because the email check relies on the disabled attribute being there. So the filtering stays in FormFields and does not move into Inputs.

The other thing is Send. It takes a path only to put it in the error message, and both Get and PostBack pass something they also built into the request URI. I'll drop that parameter and use request.RequestUri in the exception. The message then shows the full address, not just the path or form action. For a postback, this is the HTML-decoded action joined onto Site, which tells us more when a form posts somewhere unexpected. The status code and body stay in the message as before.

The test on the edit page also has to change. It should ask Browser.Inputs(html) for the single input named txtEmail in place of the regex. Once AttributeList is private, the old code will not compile. I should search the test project for any other use of AttributeList, or of Attributes paired with its own input regex.

The existing edit-page test already covers Inputs: the email input's value is "T-edit@example.com" and its disabled attribute is "disabled". The FormFields checks on country, city and contact number should still pass, and they show the refactor kept behaviour. A failing request is probably worth a check too, confirming that the exception text starts with the full requested URI.